When the balance refuses a standard adjustment because the pan is empty ("XP0603 E 0"), the adjustment screen breaks: it cannot show an instruction for that result. It should show the refusal as a failed adjustment, and Finish should record it, the same on every balance's screen.

In this file the instruction switch on the executor result handles Fail and a few other values. Any value not listed reaches a default that throws ArgumentOutOfRangeException, with a comment saying it is reached only for unhandled results. A balance refusal comes back as a result this switch does not list, probably Error or Failed depending on the family. So once the state reaches the result-showing step, building the instruction throws instead of showing anything. I'll merge default into the Fail case so any unlisted result shows AdjustmentResultFailed with FinishAdjustmentInstruction. This beats adding one case per refusal value, because the refusal values differ between families.

The other copies need the same fix. The base-class instruction switch also throws. The run handlers leave the state unchanged for unlisted results. Without those, the state never moves to ReadyToFinish or Completed, so the screen would never get this far. Tests should show the refused result on the screen, the failed instruction text, and that Finish records that result, on XS204, AX26 and SELDEVEX.